The left turn signal never blinks. When the indicator is switched on to the left, its lamps stay as they are and the tick sound does not play. Only the right side works. Each blink of the right signal also builds a new material, and reading the lamps' textures through their material makes more copies, so memory grows the longer a signal runs. Separately, in reverse the brake and throttle pedals stop swapping roles for a short time right after an automatic shift. I want both sides to blink and tick the same way, no material growth, and pedals in reverse that always behave the same.

The indicator state is a signed float. Positive values mean one side and negative values the other; the Comma key drives it below zero. Update only acts on it with `indicator >= 2`, `indicator >= 3`, `indicator <= 2.1f` and `indicator > 0`, and the wrap after the tick sets it to 1. A negative indicator never reaches the off branch or the on branch, and it never plays a tick. The dashboard current-draw term `indicator < 2 && indicator > 1` also ignores the left side. The old comment even says materials are only swapped for positive values. The fix is to compare on `Mathf.Abs(indicator)` throughout and to wrap with `Mathf.Sign(indicator)`, so the sign survives the cycle. The on branch then becomes a plain else, because a non-zero indicator whose magnitude is below 2 is the lit phase for either side.

The leak has two sources. Every pass through the off branch does `new Material(lampOff)`, and every pass through the on branch does `new Material(lampOn)`, and neither is ever destroyed. On top of that, reading `r.material.mainTexture` makes Unity create a per-renderer instance whenever the renderer still holds a shared material. I want to build one off material and one on material lazily, the first time they are needed, keep them in two fields (`indicatorMat` and a new `indicatorMatOn`), and reassign them. The texture read should go through `sharedMaterial`, which does not instantiate anything. Destroying both in OnDestroy, next to the CustomSpace cleanup, frees them with the car. The other components that get the same cleanup do something similar for their own render textures and material copies.

One thing to watch: all matching renderers now share one material object, and the loop writes its `mainTexture` (and `_EmissionMap` on the lit one) from each renderer in turn. If different index lamps use different textures, the last one written wins for all of them. The old code had the same overwrite within a tick, since it also built one material per tick and reused it across the loop, so I am not making that worse. Still, it is worth a look if a car mixes lamp textures.

For reverse, the pedal swap currently sits inside the `gear == -1` branch of the auto-shift logic. Judging by how `autoLastShifted` is used, that logic probably only runs once `autoShiftMinTime` has passed since the last shift. In that window the pedals keep their forward roles, so the brake suddenly acts as a brake while in reverse. I will move the swap out of that block and apply it whenever `gear == -1`, after the shift decisions. A side effect is that the swap follows the gear as it stands after any shift made this frame, not the gear at the start of the branch. That seems right, though I should check that a frame shifting from 0 into reverse behaves sensibly.

A test should pin down several things for the indicator. The lit material stays the same object across frames. It is still the same object after switching to the left side. The left side turns "off" and back on over time. The indicator value settles back between -2 and -1, keeping its sign, after a full cycle.

A reverse-pedal test should check that the brake pedal still drives backwards immediately after an automatic shift into reverse.